When a 3B11 ship notice has a line item with an empty MonetaryAmount, processing stores that line with the valuation of the line before it, not zero. The stored detail amounts are then wrong and hard to spot. An empty amount should be stored as zero. A failed detail insert should also never leave a half-saved notice behind.

In the 3B11 processing loop, psESOI_VALUATION is only assigned when field 7 of the pipe-split line is non-blank. The variable is declared outside the per-line loop, so a line whose amount is blank keeps whatever the previous line set. I'll assign it on every line: the field's value when it has content, otherwise "0". Clearing the variable at the top of each iteration would also work, but it would leave an empty string going to the insert. An explicit "0" matches the numeric column. Probably the currency code and other optional fields deserve the same look, since currency already has an else branch.

While there, I notice Isb3b11_finalizado is overwritten per detail. A failed GuardaDet on one line followed by a success on the next would let the transaction commit. I'll track a detail failure in a sticky flag and roll back if it is set. The test should append a second ProductLineItem with an empty MonetaryAmount to a generated 3B11 file. It should then assert that the stored valuations, ordered by line number, are "150.5000,0.0000".